The omnibus account store does not fit the account caches. They read the omnibus list through the shared account-store contract, and this class does not offer those members. ApplyOmnibus also reads the message's `agnp` list, but the account entries now come in `data`. Make the store usable by the caches and apply omnibus updates from the right field.

Today ApplyOmnibus loops over `accountOmnibusMessage.agnp`. The message's account list is now probably exposed as `data`, so the loop has to read that. The rule inside the loop stays as it is: only an explicit true IsRemoved removes an entry, and a null counts as an add or update. The class also has its own names, Count, FindByName, GetAccountInfos and the DataChanged event. The caches ask for AccountCount, HasOmnibusAccounts, GetOmnibusAccount, GetOmnibusAccounts and AccountsChanged under IAccountStore.

I plan to add these as thin members that forward to the existing ones, rather than renaming anything, so current callers keep working. AccountsChanged uses custom add and remove accessors that pass handlers straight to DataChanged. That way one event fires and subscribers are not wrapped twice. I still need to check that the class declares IAccountStore and that the signatures match. A test should confirm that an update from `data` is applied, that unsubscribing from AccountsChanged really detaches the handler, and that HasOmnibusAccounts is false when the store is empty.